When an entrepreneur record has more than 56 removed additional OKVED codes, the codes from the 57th onward are numbered wrongly. They should jump to the next block after every 56 entries, the same way added codes do, so each code lands on the right row number.

In the loop over ОК.СвОКВЭДИскл.ДопОКВЭД, k is a block counter. It goes up when i is greater than (k + 2) * 56 - 1, so the first step happens only at index 112. Indexes 0 through 111 therefore give 59 through 170, and index 112 gives 227. That runs a whole extra block before the first jump and does not match the 56-per-block layout that the comment ties to added codes, whose first block runs from 3 to 58. The fix is to use (k + 1) in the condition. Then indexes 0 through 55 give 59 through 114, and index 56 gives 171, as the updated comment says. The extra offset of 56, which moves removed codes past the first block of added codes, stays as it is.

Only the threshold changes. I still need to check how the row number is computed from k further down in the loop, so that it agrees with these numbers. A test should cover 56, 57 and more than 112 removed codes, and check the boundary values 114, 171, and the value at index 112.